Column alignment on the report definitions is written with a different HAlign member name in nearly every file: heaLeft in the direct deposit log report, and elsewhere LEFT, eLeft, HA_LEFT, ALIGNLEFT, enumHLeft, AlignLeft, HAlign_StringLeft and their right-hand equivalents. Anyone reading or adding a report column has to work out which spelling the file uses and whether they all mean the same thing. The alignment enum should expose one plain Left and Right, and every report column should use them. Reports must still render with the same alignment as today.

In this report's default column setup, each SimplyReportColumn passes HAlign.heaLeft twice, once for the column and once for its header. The columns are the direct deposit date, user, times printed, entered, journal number and journal date. Other reports reach the same left alignment through a different member name each, and some also use a right-hand variant such as AlignRight or HAlign_StringRight. Because the enum is shared, the real problem is this spread of names and not any one file, so the fix has to cover all of them together.

I plan to settle on the names Left and Right and replace each old spelling at its call site. The alternative is to keep the old members as aliases of the new ones, which would leave the enum just as cluttered. Once every caller uses Left and Right, the old names can probably be dropped from HAlign. Any that stay behind would break the build, which flags missed call sites. Before I remove anything I still need to check the enum's values. If the old names stand for different underlying numbers, for example a separate "string" alignment, merging them could change rendering or any stored value. Serialized report settings or switch statements on HAlign values also need a look.

In this file nothing but the enum member name changes, and the column IDs, widths, names and headers stay the same. A test should build the default columns of each affected report and check that both the column and header alignments are Left or Right, as before. It should pay most attention to the right-aligned money and count columns.